On the job price approval page, clicking OK with no row selected in the grid leaves the whole page disabled, so the user is stuck. A failed reload of pending approvals also goes on to process results it should not touch. The page should recover in both cases.

OkClick_Click probably disables the page before it checks the grid's current item, since the doc comment says that with no selection no call is made and the page stays disabled. Only the path that queues JobPriceApproveUserApproval on batchSaver and calls Execute with SubmitChangeToDomainService leads to a callback that can turn the page back on. With nothing selected there is no callback, so nothing re-enables it. The fix is an else branch that sets IsEnabled back to true, and the doc comment changes to say the page is enabled again. I'm choosing not to move the disabling after the selection check, because I haven't confirmed where it happens. This is a local fix.

In the load callback for GetJobPriceForApprovalQuery, IsEnabled is already restored first. After that, the code builds elementsToRemove from JobPriceForApprovals and detaches entities even when the load failed. I'll return early when loadOperation.HasError, after re-enabling the page. Whether the error is reported to the user or marked handled elsewhere still needs a look. Tests should cover two things: OK with no selection ends with IsEnabled true and makes no service call, and a failed load leaves the cached entities untouched.